The code that converts a world point into paper space coordinates, via display coordinates, before measuring the text's bounding box refers to the display coordinate system by a name that probably does not resolve. The conversion needs to build and run correctly, so text placement in paper space comes out right.

Here `vp` is translated twice with `acadUt.TranslateCoordinates`: first from `acWorld` to display coordinates, then from display coordinates to `acPaperSpaceDCS`. Both calls name the display system `AcCoordinateSystem.acDisplay`. As far as I can tell, the interop enum calls that member `acDisplayDCS`. If so, `acDisplay` either fails to compile or, through late binding on the untyped `oo`, never gets to a working call. Either way, the paper space point used for the bounding-box step is not available.

The fix is to use `acDisplayDCS` in both calls. I would rather not pass the raw enum number, because the named member shows the intent and keeps both steps consistent. The two-step route through display coordinates stays as it is. Paper space DCS is reached that way, so the result depends on the active viewport. Another place in the project builds the same world-to-display-to-paper-space chain, so it needs the same rename. It is worth searching the project for any other use of `acDisplay`. A test should check that a known world point inside the active viewport converts to the expected paper space coordinates.